The concrete section type and its rebar layer type now use longer, descriptive member names in place of the old short ones: H, Bf, Tw, A and Sv on the section, and N, C and R on the layer. The FHWA import code that builds square, octagonal, pipe, steel-pipe and auger cast sections still uses the short names, so it no longer builds. It needs to compile against the renamed members while producing exactly the same sections as before: the same dimensions, names, bar counts, cover, spacing and areas.

Right now this part of the FHWA importer builds concrete sections from foundation records using the short member names. For a square section it sets H, Bf and Tw to the side length, type HSS and a name in mm. It puts 4 bars with 7.5 cm cover and Rebars(8) in both RStop(0) and RSbot(0), with Sv = 20 and Rv = Rebars(2). It can then replace the count from ReinforcementTotalXArea and finishes with A = ReturnGrossConcreteArea() and SetReinforcementLayerAreas(). The pipe builder does the same kind of thing with an outer diameter, a bore of at least 10% of that diameter, 8 bars and Sv = 15. The octagonal path recomputes A after changing the type. The steel pipe path sets H to the inner diameter for the infill, and the auger cast path halves the top bar count.

The cause is simply the member renames on the section and layer types. The other importers and MOD_Concrete are moving to the same new names, so this file has to follow. The mapping is H to Height, Bf to FlangeWidth, Tw to WebThickness, A to Area and Sv to ShearSpacingVertical. On the layer, C becomes CentreCoord, R becomes Bar, and N, the bar count, becomes Position2. That last name is unclear for something that holds a count, but it is the name the layer now has, and every place that reads or writes the count has to use it. Rv and Dinside keep their names, judging from the code that still uses them.

I could add the old short names back as aliases on the types so that this file keeps compiling untouched. That would leave two names for every field, and the other modules are being moved to the new names anyway. So I am updating the call sites directly. It is a mechanical rename with no change in logic.

The renames are easy to mix up in a few places. The expression RStop(0).R.Ast reads the area of one bar, and the bar type's Ast is not renamed, so it becomes RStop(0).Bar.Ast. The layer's own total steel area, which MOD_Concrete now reads as SteelArea, is a different member. It must not be confused with the per-bar Ast. The count in the new name still has to be an Integer, because it is split with integer division. Totals are split as totalBars \ 2 for the top layer, with the remainder going to the bottom, so 7 gives 3 top and 4 bottom. The auger cast path uses Math.Max(4, count \ 2). The cover of 0.05 set there is copied over unchanged under the new name, and so are the 7.5 and 9 cm covers elsewhere.

Beyond this file, every other use of the old short names across the project still needs a look. That includes the other FHWA section builders, the Dingo importer, which also moves from MyLayers to Layers on the boring, and the concrete calculations that read ConcreteStrength and the layer areas. A project-wide build is the real check that nothing was missed.

Tests should pin the behaviour down as unchanged. For a given input, the square section should have Height, FlangeWidth and WebThickness equal to the side length and the name "SQ…mm". The count from total area should be rounded by CInt and clamped to 4..20, with the odd split putting the smaller half on top. The pipe bore should be the larger of the outer diameter minus twice the wall and 10% of the outer diameter. The steel pipe infill height should be the diameter minus twice the thickness. The auger count should be halved but never drop below 4. Area should match ReturnGrossConcreteArea after any change of type.